The server-war controller no longer builds now that the client's protocol definitions are consolidated. Reply message ids and the success error code used to come from several differently named enums, and those are gone in favour of one shared packet id enum and a single success value. This controller must keep registering and removing its reply handlers for country selection, enemy refresh, attack, attack result, score and fight info, and both rankings. Success replies must still be recognised, so server-war features keep working and the project compiles again.

Today the controller builds every observer key from emLobby2ClientProtocl. It registers a handler just before sending a request and removes it inside the handler before reading the reply, so each reply runs its handler once. The keys are named with a CLIENT2LOBBY_..._Ret pattern even though they stand for replies coming from the lobby. The handlers then compare Ret.ret against emLobby2ClientErr.LOBBY2CLIENT_ERR_NOERROR, either in a switch or in an early-return check that shows a floating error or offers a reload.

The old names no longer exist. The protocol layer now exposes a single PacketDef enum with LOBBY2CLIENT_..._RET names for replies, and emLobby2ClientErr has one success member, L2C_SUCCESS. Other controllers are moving the same way. The GodWeapon controller switches from emLobbyProtocol and eSuccess, and the recharge shop switches from Protocol_ID and LOBBY2CLIENT_ERR_SUCCESS. The new mail controller is written against PacketDef from the start. So I am doing a mechanical migration, not changing behaviour.

I could keep a local alias or wrapper enum that maps the old names onto PacketDef, which would touch fewer lines. But that keeps a second vocabulary alive, and the mismatched CLIENT2LOBBY spelling for replies would stay with it. Using PacketDef directly matches the other controllers. I will rename every pair together: SetCountry, RefreshEnemy, Attack, AttackResult, GetScoreInfo, GetFightInfo, GetScoreRank and GetFightRank. The success comparisons in the SetCountry and RefreshEnemy switches and in the Attack and AttackResult checks all become L2C_SUCCESS.

The key edge case is symmetry. Each RegisterObserver and its matching RemoveObserver must produce the same string. If one side keeps an old id or uses a typo'd new one, the handler either never fires or stays registered. A stale registration would then run twice on the next request, which the existing comment already warns about. I also have to check that each PacketDef value has the same numeric value that the network dispatch uses when it raises the notification. Otherwise the registration compiles but never matches, and the reply is dropped silently. DoRequestJifenInfo registers a handler named LOBBY2CLIENT_ServerWarGetInfo_Ret_Handler under the GetScoreInfo id. That name mismatch predates this work, and I will leave the handler name alone.

The using list needs tidying too. Zenlavio.Game.Controller and GameBase.Singleton no longer seem to be needed here. The file still refers to EServerWarStatus, which now lives in Zenlavio.Game. I am adding a type alias for it rather than importing the whole Zenlavio.Game namespace. That namespace probably holds other names that could clash with identifiers already pulled in from Zenlavio.Protocol and the model namespaces. I still need to confirm that nothing else here depended on the dropped imports, and that no other file still uses the old protocol enum names for these server-war messages.

For testing, it is worth confirming that every server-war request gets exactly one handler call per reply. A second reply with the same id should be ignored, and no observer should remain registered after a reply arrives. A reply carrying L2C_SUCCESS should take the success path. For SetCountry that means ServerWarProxy.instance.ECountry is set from the cached country, and for RefreshEnemy it means JifenOpponentList is filled. Any other code should show a floating error, or the reload prompt for attack results. The proxy state should stay unchanged in that case.